The Write button in the IP settings form checks the IP, mask and gateway boxes itself and refuses to send anything that is not an IPv4 address. We want that form-level check gone, so Write goes straight to connecting and writing. Its tests should stop expecting the rejection message.

Right now btnWrite_Click loops over tbIP, tbMask and tbGateway. It trims each value, runs it through IPAddress.TryParse, and requires AddressFamily.InterNetwork. On the first failure it shows str_IP_Format_Err followed by the raw text and returns before comSelector.Connect() is reached. I'm taking that loop out, along with its summary comment. The System.Net and System.Net.Sockets usings exist only for it, so they go too, and the handler then starts with the Connect call as before. I'm not adding a replacement check in the form. I still need to look at what the write path and the device do with malformed text, and whether str_IP_Format_Err is used anywhere else once this goes.

In the form test, the two cases that fed "10.1.0.256" and "fe80::1" into tbGateway and expected the format error no longer hold, so I'm dropping them. What the test still has to pin down is unchanged. A valid write of 10.1.2.3, 255.255.240.0 and 10.1.0.1 returns only str_Operation_Success. A following read returns no messages, leaves rbDynamic checked, and shows the three addresses back in the boxes.